Calls in the report scheduling code that open ADO recordsets against the Access back end still take their cursor and lock type values from the DatabaseHelper enums. The rest of the project is moving its data-access calls and constants into NTFSAuditorCommon.mGlob. These two call sites should use the shared definitions as well, so the codebase stops depending on two parallel sets of ADO constants. The recordsets must open with the same behaviour as before.

In the ReportScheduling namespace there are two MDB-only branches that call OpenRecordSet. The first opens tblHostsListForObjectEnum with a "where 1=2" filter so AddNew has an empty updatable recordset. It passes DatabaseHelper.CursorType.adOpenForwardOnly and DatabaseHelper.LockType.adLockOptimistic. The second reads the temp config with forward-only and read-only flags. The SQL branches already go through mGlob.OpenRecordsetEx, so only the Access path still depends on DatabaseHelper's enums. Other forms, such as frmPowerSearchWizard, PowerExportForm and ArchiveExportForm, are being switched to NTFSAuditorCommon.mGlob.CursorTypeEnum and LockTypeEnum, and this file should match them.

The smallest consistent step is to swap the enum references and keep the unqualified OpenRecordSet call as it is. Changing the enums is what matters for consolidation. The bare OpenRecordSet probably resolves through an import, and its signature should accept mGlob's enum types. I still need to check which overload it binds to. If it binds to a DatabaseHelper overload typed on DatabaseHelper.CursorType, passing mGlob's enums would fail to compile or would need a conversion. I also need to confirm that the mGlob enum members carry the same numeric ADO values, so adOpenForwardOnly, adLockOptimistic and adLockReadOnly behave exactly as before.

The SQL branches stay as they are. For a test, I want to check that on an MDB back end the empty hosts recordset still accepts AddNew and Update. I also want to check that the temp config query still reads rows read-only.